Policy-related screens show some texts that come from app settings exactly as configured. When an app configures a translation key there instead of plain text, users see the raw key rather than the translated wording. The translated text should appear, and plain-text settings should still show as entered.

Today a policy model that wants text from an app setting reads it through App.Logic.GetValue and uses whatever string comes back. Nothing runs that string through Translation, so a setting holding a key ends up on screen as the key. I want a small protected helper on BasePolicyModel, so every policy model shares one rule. It reads the setting with an empty-string default and skips the lookup when the value is empty. Otherwise it looks the value up in Translation and returns the translation, falling back to the raw value when the lookup gives null or empty. I keep this out of App.Logic.GetValue itself, because settings there also hold flags and ids (such as the IsValdeZoApp-style booleans) that must never be translated.

I still need to check what the Translation indexer returns for an unknown key. If it echoes the key back, the helper still returns the raw value. If it returns some placeholder, free-text settings would break. The subclasses that read these settings today probably need to switch to the helper, and I still need to find them. Tests should cover three cases: a setting that is a known key yields the translation, free text comes back unchanged, and a missing setting yields an empty string without any lookup.